Our coding convention says every field, static or instance, uses the m_ prefix. Several classes still have private static fields with an s_ prefix. The archiver holds the archive magic bytes, the table of special types, and the cached reflection handles for the emitted serialize, deserialize, clone and debug-trace calls. CyApp and CyCarrierTypeHash have the same prefix. The mixed prefixes make the code harder to read and to search. The wanted result is that all of these fields follow the m_ convention, with no change to behaviour, archive format or public API.

The archiver class declares six private static readonly fields with the s_ prefix. s_magic is the four-byte header written by the header writer and checked by ReadHeader. s_specialTypes is the ordered type table that GetV2ArchiverType searches with Array.IndexOf and that TryGetSpecialType indexes with an offset from SerV2Types.tBool. s_serObj, s_deSerObj, s_clonedItem and s_dbgField are MethodInfo handles looked up once through GetMethod with ALL_INSTANCE. The dynamic-method builders and the debug-trace helper emit them as OpCodes.Call targets. The instance fields next to them, such as m_stream, m_archiveType and m_headerDone, already use m_, so this file mixes both prefixes, and so do CyApp and CyCarrierTypeHash.

The only problem is the naming convention. Nothing is functionally wrong, so the work is a pure rename: each s_ field becomes the same name with m_, and every reference is updated. I am not folding the fields into properties or changing their initializers. That would add risk to a change that should be mechanical. The MethodInfo lookups stay as they are. They still find SerializeV2Object, DeSerializeV2Object, GetClonedItem and DbgTraceField by their string names, and those are method names, not the fields I am renaming, so the strings stay untouched.

The edge cases are collisions and reflection. A new m_ name could clash with an existing instance field of the same name, for example an m_magic or m_settings instance member. The compiler would catch a duplicate in the same class, but I still want to confirm that no local or parameter now shadows a field in a way that changes which one is read. I also need to check that nothing looks up these private fields by name through reflection or serialization metadata. If something does, renaming them would break it silently at runtime. These fields are private, so no outside code binds to them directly. The declarations keep their textual order, so static initialization order stays the same. m_serObj and the others still depend only on the ALL_INSTANCE constant.

In the archiver, every use has to move together: the header write and read, the unknown-archive-type message that indexes head at the magic length, the special-type lookups, and the four emit sites. The same applies to CyApp. There, m_current is set in the constructor and read by GetCurrentApp, Current and CurrentMsgMgr. m_settings is locked and iterated in AquireSettings and SaveAllSettings, and m_userRegistrationID backs UserRegistrationID. In CyCarrierTypeHash the dictionary is locked, queried and grown in GetHash. The lock targets must stay the same object, so the rename has to cover every lock statement. Other classes with s_ statics probably need the same treatment and still need a sweep.

Since there is no behavioural change, a test should confirm that the outputs are identical. Writing an archive should still produce the same leading magic bytes followed by the archive-type byte. Reading a stream with wrong magic should still throw the "does not hold an archive" exception. Reading an unknown type byte should still report it.

GetV2ArchiverType and TryGetSpecialType should still round-trip every entry in the special-type table in the same order. A round trip through the dynamically emitted serialize, deserialize and clone delegates proves that the renamed MethodInfo fields are still non-null and still point to the right methods. For CyApp, AquireSettings should return the same instance on repeated calls, and Current should reflect the most recently constructed app. For CyCarrierTypeHash, repeated calls should return a stable hash for each type.